The graph axis code that lays out and positions marks is hard to follow. SetupMarks, ComputeIncrement and RefreshMark all use placeholder locals such as num, num2, num3 and num4. A reader has to trace every expression to tell the increment from a step index, or a log value from a percentage. The comments already explain the algorithm, but they refer to ideas the variable names do not carry. The locals should have descriptive names so the code reads the way the comments describe it. Behaviour must stay exactly as it is, so mark positions and values do not move.

SetupMarks asks ComputeIncrement for a spacing and stores it in num. It then floors dataMinValue / num into num2 and ceils dataMaxValue / num into num3. Those two are integer multipliers of the increment, not values. When MinValueIsMinStep or MaxValueIsMaxStep is false, it drops the outermost multiple on each side that falls outside the data. It then walks the indices, computing each mark as num4 = i * num. Along the way it inserts dataMinValue and dataMaxValue when ForceMinValueStep or ForceMaxValueStep ask for them. In ComputeIncrement, num holds log10 of the range, num2 its floor, and num3 ten to that power. num3 falls back to the raw range if the power is zero, and is halved when the fractional part is below 0.7 and the exponent is positive. In RefreshMark, num is the axis span MaxValue - MinValue and num2 is the mark's position as a percentage of it.

Nothing here is wrong. The problem is that the same placeholder names mean different things in each method. In SetupMarks num2 is an integer step index, but in ComputeIncrement it is a floored logarithm, and in RefreshMark it is a percentage. The comments talk about "increment", "indices", "the fraction" and a "percentage", and the reader has to map those words onto the nums by hand. That is where mistakes creep in during later edits.

I plan a pure rename of locals, and no restructuring. Someone could tidy further: pull the Force*Step insertion into helpers, or replace the float-multiple loop with accumulated values. Either would risk changing floating-point results or the order of inserted values, and this task promises identical output. So I keep every expression, cast and comparison as it is and change only identifiers. In SetupMarks the names are increment, firstStep, lastStep and markValue. The "Step" suffix stresses that these are multipliers, matching the comment's "indices 0..10". In ComputeIncrement they are logRange, exponent and increment. Reusing increment there matches what the method returns and what SetupMarks calls it. In RefreshMark they are range and percent, and percent covers the left, right, bottom and top assignments in both orientations.

I have to make sure no new name collides with anything already in scope. The loop variable i stays. RefreshMark already has start and end locals and parameters named child, value and index, and none of those clash with range or percent. The names also have to avoid shadowing a field or property. I still need a quick look at the rest of the class for a member called increment or range. Even if one exists the code would still compile, but it would make the code read ambiguously.

The edge cases are the ones already in the code, and they must come through untouched. The zero-power fallback for tiny ranges stays. The strict inequalities decide whether dataMinValue or dataMaxValue gets inserted. The 100f minus percent complement stays for reversed horizontal and non-reversed vertical axes. Because only names change, the compiled behaviour should be identical. No other file refers to these locals, so nothing else has to change.

A test should pin the existing outputs before and after. The comment examples work well. Data 3..47 should produce marks 5 through 45 in steps of 5 when the range follows the data. A range of 44 should yield an increment of 5, and a range of 900 should keep 100. Value 25 on 5..45 should land at 50 percent, and mirrored for reverse. The test should also cover the Force flags inserting the data bounds.